ZFTools still has redundant casts: one where a file is read into a byte array, and one in the bilinear texture resize loop. They add noise and trigger analyzer warnings. Drop them so the code reads cleanly, and keep behaviour exactly the same.

In the file-reading helper, `bytes.Length` is already an `int`, so `(int)bytes.Length` does nothing. The real narrowing happens earlier, when `fileStream.Length`, a `long`, sizes the array. I am not touching that. The `Read` call still ignores the returned count, and that also stays as it is. In the resize loop, `Mathf.Floor` takes a float and returns a float. Wrapping its result in `(float)` adds nothing.

Other casts nearby could go too, such as the `(float)` on `source.width` inside the increment math. I'm limiting myself to these two because they are exact no-ops, so removing them cannot change types or results. Nothing else needs to change. A test can check that a known file comes back byte-for-byte. It can also check that resizing a small texture gives the same pixel values as before.